The two RDPFile test classes each carry their own copy of the same setup: a client folder, an RDPFile instance, a temporary server directory with cleanup, and helpers that write files on the client and server. The copies have already drifted apart. I want one shared setup so future RDP tests stay consistent.

RdpFileTests and RdpDevicesTests each declare `folder`, `rdp` and `serwer`. Each deletes `serwer` in Dispose and has its own NaKliencie writing through ClientDisk.Local. Their NaSerwerze helpers differ. The one in RdpFileTests takes bytes and writes a file with a bare GUID name. The one in RdpDevicesTests takes a string and appends ".xml". I'll move all of this into an abstract RdpTestBase that implements IDisposable. Its protected NaSerwerze takes bytes and keeps the ".xml" extension, probably because whatever reads these server files needs it.

The RdpFileTests copy gives no extension, so its tests will now get ".xml" files; those still need a look. RdpDevicesTests keeps its own constructor and its string overload, which just encodes the text as UTF‑8 and calls the shared byte version. Its old copy wrote through File.WriteAllText, so I should check that any expected bytes still match. Both classes lose their private copies of the shared members. The base names the type with its full name, RDPFileLib.RDPFile. The existing tests are the check here: they must still create and clean up the server directory.